The splash screen's separate UI thread is not wanted, and the suite still has a test that expects the splash to repaint itself while the main window builds its pages. The suite should only check the splash behaviour that is still wanted, so it stays in line with how startup works.

Right now TheSplashIsDrawnWhileTheMainWindowIsBuilt opens the main window through MainWindowTests.openMainWindow and finds the single open SplashScreenPRO. It then uses splash.Invoke to hook the Paint event of its PictureBox and invalidate it. It waits up to 3000 ms with SpinWait.SpinUntil for a paint. The test's own comment states its premise: the window's thread pumps nothing while it builds the pages, so the splash must draw itself on its own thread. Once the splash stops running its own loop, that premise no longer holds. A paint can then only come once the main thread pumps messages, so the wait would probably just time out.

I drop the test rather than rewrite it. A version that pumps the main thread would only prove ordinary WinForms painting, not anything about startup. The other splash test, which checks that no SplashScreenPRO stays in Application.OpenForms, stays as it is. It is the behaviour that still matters: the splash closes once the main window is up. The splash startup code elsewhere still needs a look, so that nothing calls Invoke on a thread that is gone.